When a builder ghost is hit or killed while heading to a block or repairing it, that block stays claimed and never gets repaired. Thieves killed while holding an item keep it too. A hit or killed ghost should give back its block or item so play can continue.

Right now the builder sets the block to Repairing when it claims it. A ball hit, the platform squeeze, Fire and Ghostplosion only change the ghost's own state, and the block stays Repairing forever. The two hit paths already drop a thief's bonus inline, but Fire and Ghostplosion do not. I want one private helper, called from all four places before the state changes. It does two things. It drops the thief's bonus the same way the inline code does. It also sets blockToRepair back to Destroyed, but only while the ghost is still MovingTo or Repairing. That is why the call has to come before ghostState is overwritten.

Clearing blockToRepair means that when the same builder recovers, it looks for a Destroyed block and claims it again. The block test should pin that down. After a hit on the way, the block reads Destroyed. After HitAnimationEnded and a step, the builder is MovingTo again. For thieves, a test should have the thief take the item again after its hit and then die of a Ghostplosion. That test should check bonusToCatch is null and the item is non-kinematic.